The extruder constructors are losing their optional per-call flags: closedShape, buildColliderBelowTrack, clockwise and generateEdgeVertices. The coaster and ride mesh generators still pass them, so they no longer build against the simpler API. They should build again and produce the same track, collision and build-volume meshes as today.

In this generator the center tube is a custom-profile extruder built from a list of Vector3 points with closedShape: true. The collision plane is a PlaneExtruder over trackWidth with buildColliderBelowTrack: false. Other generators pass clockwise: false or generateEdgeVertices: true the same way. Those options are going away, so every call site falls back to the plain form: profile points only, and PlaneExtruder with its width alone. The rest of each generator stays as it is, except that the AcceleratorCoaster walkway and handrail setUVRange calls gain a fourth argument of 1f.

The risk is that behaviour changes without anyone noticing. I need to confirm that the shape extruder still joins the last profile point to the first. Otherwise the center tube gets an open seam. GhostMansion passed closedShape: false, so its platform profile needs a separate check. The PlaneExtruder defaults also need a look. They should give a single flat collider at rail level, with the same winding that the clockwise: false callers relied on. The GigaCoaster comment that mentions buildColliderBelowTrack probably needs rewording. A test should compare vertex and triangle counts, and the winding of the collision plane, against today's output.